Several comments in the project wizard's RF frequency handling still refer to an "Unspecified" frequency value. The default or blank entry is now called None in the code, so these comments misdescribe what the demo-mode frequency lists offer, what the frequency is reset to for demo projects, and how the RF-included check behaves. Please update the comments so they match the current value name. No behaviour should change.

I see four comments that call the placeholder frequency "Unspecified". The doc for GetRFFrequencyListForExistingDemoModeProject says it offers Unspecified plus the current frequency. The doc for GetRFFrequencyListForDemoMode says every frequency except Unspecified, NoRF and Radio2300MHz is listed, with Unspecified added first. A comment on IsRFProductsIncluded says only NoRF excludes RF and Unspecified still counts as included. A comment in the demo branch near the IsEnabled[UIContext] check says the frequency is reset to Unspecified. The enum member these comments mean is probably RFFrequencyType.None, and I should confirm that against the enum and the bodies of those two list builders before I rely on it. IsRFProductsIncluded only compares RfProductFrequency with RFFrequencyType.NoRF, so the point of that comment holds whatever the placeholder is called.

I'm only changing comment text, in place, and leaving the code alone. The sentences stay as they are apart from the name, so the notes about NoRF, Radio2300MHz, Radio433MHz and IsQuantumResiOrRadioRa3 are untouched. It's worth searching the file for any other leftover "Unspecified" wording. Since nothing executes differently, there's no new behaviour for a test to pin down, and the build should be the only check needed.